With nullable reference types enabled, the project gives warnings about possibly-null values. In the feature discovery code these come from the partial-load type list and the reflective instance creation. The wanted outcome is a clean build with no nullable warnings and no change in runtime behaviour.

When GetTypes throws a ReflectionTypeLoadException, the discovery code filters nulls out of ex.Types with a Where and turns the result into an array. The compiler still types the elements as nullable, because the Where lambda does not narrow the element type, so assigning the result to the types array warns. Activator.CreateInstance is also annotated as returning a nullable object, so the cast to IFeature warns too. In both places a null cannot actually reach the later code: the filter drops the nulls, and creating an instance of a concrete type either succeeds or throws, and a throw is already caught and reported through Core.Failed.

I add the null-forgiving operator at these two sites. I do not add runtime checks, because they would be dead code and could hide a real problem. I could swap the Where for OfType to get a non-nullable element type, but that is a larger edit than this cleanup needs. The same annotation pass is going through the host code as well. Nothing observable changes, so a test only needs to confirm that a partial load still lists its surviving features.